Two lookup helpers in the descriptor code behave badly at their edges. When the database definitions XML exists but fails to parse, EnsureUniDataProviderDefinitionsAreLoaded swallows the error and just returns false, which hides the real cause. GetTypeOfObject crashes when given an unknown entity or business name instead of simply reporting that there is no type. Callers need to see parse errors and get null for unknown names.

Right now EnsureUniDataProviderDefinitionsAreLoaded wraps the call to UniDbDefinitions.CreateFromXml in an empty catch. A file that exists but is malformed gives the same false as a missing file, and the exception is thrown away. Callers can't tell "no file" from "broken file", and the parse message is lost. I'll drop the try/catch so the exception reaches the caller. The early return when DatabaseDefinitions is already set stays as it is, and a missing file still returns false. I'll update the summary comment to say a parse failure is thrown. Callers that relied on getting false may now see an exception, so they probably need a look.

In GetTypeOfObject, GetSchemaObject returns null for an unknown name. That null then goes to EntityObjectTypes.TryGetValue, which throws on a null key, and the existing comment even admits this. The fix is a null check that returns null before the dictionary lookup. It is cleaner than catching the exception afterwards. Tests should cover three cases: a malformed XML file now surfaces an exception, a missing file still returns false, and an unknown name returns null without throwing.